Across the doip classes, explicit casts that the compiler would apply anyway clutter the code and raise redundant-cast warnings. This file should read cleanly without them, while sort items and lookup keys stay exactly as they are now.

In GetSortItem the function code is cast with (int) before being passed to the SortItem constructor. Address.mFnc is probably a byte, so it already widens to int implicitly. In GenerateLookUpKey, centralUnit is cast to int before being shifted left by 24. C# promotes a byte operand of a shift to int anyway, so both casts are no-ops. I'm dropping them rather than suppressing the warning, because the same pattern recurs in sibling classes and in the extensions, and those are being cleaned up together.

The edge case I care about is a central unit of 128 or higher. Shifted by 24, it sets the sign bit of the key, and that result is identical with or without the cast. Narrowing casts such as (short) on assembled loads have to stay where they are. A test should pin down that GenerateLookUpKey for 255 returns the same value as before, and that GetSortItem passes the same function code.